Singleton managers are reached everywhere through the verbose `SingletonBehavior<X>.Instance` form, even though each manager derives from that base and can be reached through its own type. The noise makes call sites harder to read and inconsistent with code that already uses `PlayerInfo.Instance`. Call sites in the chest, collection and settings screens should use the shorter form, and behaviour should stay the same.

The chests panel controller reads the period's chests from `SingletonBehavior<GameManager>.Instance`. It queries unlock state through `SingletonBehavior<UnlocksManager>.Instance` and handles the back button through the same generic form for `AudioUIManager` and `WELRITECSceneManager`. `GameManager` is declared as `SingletonBehavior<GameManager>`, so the static `Instance` can be reached as `GameManager.Instance`. It is the same static member on the same closed generic type, just reached through the derived class. I assume the other managers follow the same pattern, but I still need to check that each one actually derives from `SingletonBehavior` of itself before I shorten its calls. Otherwise the shorter name may not compile, or it may resolve to a different member.

This is a pure rename at each call site, so nothing in the logic changes. Indices 0 and 1 of the chests array are still read directly, and the platinum chest still goes to slot 2. The same substitution has to go through the other scene and panel controllers: chests scene, collection sets, player info, chest panel, and the collections chest and sets buttons. It also goes into `GameManager` itself for the toast manager. While I'm in `GameManager` I'm fixing the misspelled constant name `GAME_MANANGER_SAVE_FILE_NAME`. Its value "GameManagerState" stays the same, so existing save files still load. The project needs to compile, and a smoke test should show that the chests screen and the back navigation behave as before.